The native interop layer names its vector and smart-pointer structs with opaque short names such as std.lm, std.ll, std.ln and std.lo. This makes the display and application enumeration code hard to read and maintain. The types should be renamed to say what they represent.

Today the display items cache in Module1 is typed std.lm*. APDisplayItemsVectorCreate mallocs 12 bytes for it, zeroes the first eight bytes as a long, and zeroes the int at offset 8. APDisplayItemsGetDisplays hands that pointer to callers, which walk it with DisplayVectorBegin and DisplayVectorEnd into std.ll* elements. So lm is clearly the display vector and ll the display shared-pointer element. Likewise lo and ln are the application vector and element, and msclr.interop.details.lp is a char buffer. I'm renaming them to DisplayVector, DisplayPtr, ApplicationVector, ApplicationPtr and char_buffer. The helper function names already say what each type is, so the type names should match them.

This is a type rename only. The memory layout, the 12-byte allocation and the offset reads stay exactly as they are. Every use has to move together: the struct declarations, the helper signatures, this file's field and factory, and the enumeration loop in Zaltefen. Those probably need a look too, along with any other references to the old names. A build plus the existing display enumeration behaviour is what needs to hold. A test should confirm that enumerating displays returns the same list as before.